In the income tax calculation, the taxable amount is held in a variable called `b`. It is used in every bracket comparison and every rate formula, and the explanatory comment mentions it too. The one-letter name gives a reader no hint of what the value means, which makes the bracket logic harder to check. Please give it a descriptive name. Every computed tax result must stay exactly as it is today.

The method works out the taxable amount as salary minus insurance minus startPoint and stores it in `b`. If that is zero or below, it returns 0. Otherwise it walks an else-if ladder with upper bounds at 1500, 4500, 9000, 35000, 55000 and 80000, plus a final else branch. Each branch multiplies `b` by its rate (3%, 10%, 20%, 25%, 30%, 35%, 45%) and subtracts the quick deduction for that band. The comments above the ladder already call this value "taxable amount", but the code never says so. A reader has to trace the subtraction to learn what `b` is, and the worked example in the comment ("For b = 5000 ...") depends on the same opaque name.

I'll rename it to `taxableIncome`, which matches both the existing comment and the usual term. The rename has to reach every comparison, every return expression and the worked-example comment. With the longer name, that comment line gets too wide, so I'll rewrap it without changing its wording or arithmetic. I'm not restructuring the ladder into a table of bands. That might be tidier, but it would risk changing results at the band edges, and the goal here is readability only.

Since `b` is local to this method, nothing outside it changes. Behaviour must stay identical, including the inclusive `<=` bounds. Existing tests should pass unchanged. A test worth pinning down checks the band edges (0, 1500, 4500, 9000) and the 5000 example giving 445.